When the rating details response is not a JSON array, parsing it in `RatingService.ratingLoaded` throws. The request then stays pending and no completion signal fires, which leaves callers hanging. Instead, a malformed response should be logged and handled the same as a missing rating entry.

Right now `ratingLoaded` calls `removeListeners` and then immediately parses and casts the response with `(JSONArray)JSON.Parse(ratingDetails)`. The existing comment says this happens outside the later try block. So a response whose top level is not an array, or one that fails to parse, throws before the request is cleared, and no signal is sent. The code after that already copes with `ratingJSON` being null: `versionsJson` stays null when there is no array. So the simplest fix is to start `ratingJSON` as null and wrap only the parse and cast in a try/catch. On failure I report the error through `GAManager.logError` and `Debug.LogError`, and the rest of the method falls through to the "no entry found" path.

I keep this narrow rather than wrapping the whole method. That way the existing later try block and its handling stay as they are. A test should feed a JSON object, a bare value, and garbage text. For each, it should check that the method no longer throws, that the error is logged, and that the same outcome fires as for an array with no matching entry.